In PathNavigator, the check that decides whether a point lies between a segment's start and end uses two dot-product values named `dot` and `dot2`, which say nothing about what each one measures. Rename them so the bounds check reads clearly. Behaviour should not change.

The method takes `planePosition` and builds `toPoint` from `startPosition` and `toPointFromEnd` from `endPosition`. It dots their normalized forms with `startDirection` and `endDirection`, then returns false when the first value is below zero or the second is above zero. With names like `dot` and `dot2`, a reader has to trace back to see which direction each one pairs with. The comment over the condition repeats the same vague names. I plan to call them `dotFromStart` and `dotFromEnd`, which matches the existing `toPointFromEnd`. I prefer this to adding more comments because the names then carry the meaning everywhere the values are used.

This is a pure rename. The comparisons stay exactly as they are: `< 0` for the start and `> 0` for the end. The comment needs rewording so it uses the new names. Both variables are local to this method, so nothing else has to change, and the debug drawing does not reference them. No new test is needed. Any existing test of this inside-segment check should still pass unchanged.